The main form decides how to render and auto-copy record fields by comparing field types against bare numbers (2, 5, 7, 8). The intent is unreadable and can drift from the field-type definitions. These checks should refer to the named field-type constants so readers can tell what URL, email, username and password handling depends on.

Right now the note-label builder treats field_type 2 as a URL, making a LinkLabel link whose Tag comes from getClipboardTextForURL(record). It treats 5 as an email and also makes a link. The auto-copy loop takes recordField.Value as userName when fieldType is 7 and as password when it is 8, gated by isAutoCopyUserName and isAutoCopyPassword. These magic numbers repeat what MTypeField already defines. I'm switching them to MTypeField.CONST_TYPE_URL_Field, CONST_TYPE_Email_Field, CONST_TYPE_Username and CONST_TYPE_Password rather than adding a local enum or new constants, so one definition stays authoritative.

Behaviour must stay identical, which depends on those constants holding exactly 2, 5, 7 and 8. I still need to confirm their values and that they compare cleanly with int. I should also search the rest of the project for other bare field-type comparisons. A test should check that URL and email fields still become links, and that auto-copy still picks up the username and password values.